The test helpers repeat the same few lines of "grab an unused localhost port" in the fake HTTP server and the server fixture. Tests also have to wrap void UI actions in a dummy return value just to marshal them onto the UI thread. Both should be simpler to write and read.

Right now the TestHttp constructor opens a TcpListener on loopback port 0, reads the port the OS assigns, stops the listener, and builds Url from that port. ServerFixture does the same steps inline. I want one public static helper on TestHttp that returns the port, with a short doc comment saying nothing listens on it at that moment. Both places then call it. Keeping it on TestHttp instead of adding a new utility class avoids a new file, and the fixture can already see that type. The helper keeps the existing behaviour, including its known gap: another process can take the port after the probe stops and before the listener starts. I'm not trying to fix that here.

At the same time, Ui only has Run<T>(Func<T>). That is why the tray and server tests write lambdas that end in "return 0". I'll add a Run(Action) overload that calls Marshal.Invoke directly. Then callers can write Ui.Run(viewer.Close), or pass a void lambda that calls RaiseWebMessage. Overload resolution should still send the lambdas that return a value, such as the label-text check, to Run<T>. That needs a compile check. The existing tests are the coverage here, since nothing about their behaviour changes.